The dialog-driving test helper waits forever when an expected dialog never appears. The timer keeps polling, the modal dialog stays open, and the UI test run hangs instead of failing. A missing dialog should end with a failing test within a bounded time.

The Steps helper starts a Timer with a 100 ms interval. On every tick it looks for the top visible form whose DialogResult is None. If that form's type matches the next queued step, it posts the step to it. If the form is missing or has the wrong type, it returns and waits. Nothing ends the loop except running out of steps, so a dialog that never comes leaves a modal loop open and the test blocks.

I want a bound measured in ticks rather than wall-clock time. Counting ticks keeps everything on the UI thread, so there are no cross-thread calls and no Stopwatch state. After 200 ticks, which is about 20 seconds, I stop the timer and close every open form in reverse order, topmost first. Copying the list before closing matters, because Application.OpenForms changes as forms close. Closing the forms unwinds the ShowDialog calls, so the test goes on to its assertions and fails there. A test should pin down that a step waiting for a dialog that never opens ends with a failure within that time.